Asking the scene helper for a world piece that already lists SpriteRenderer or BoxCollider2D among its extra components should work, as the new level 11–20 tests do (e.g. a "Shine" sprite). Today that type is requested twice. The piece should get exactly one of each.

Piece starts from the caller's component types and puts SpriteRenderer and BoxCollider2D in front of them. If a caller passes SpriteRenderer itself, as the new tests do when they add a Shine, LockPlate or similar sprite through the layout helper, the list asks Obj for two SpriteRenderers. Unity probably rejects a second SpriteRenderer on one object, or creates a spare one. Either way, which renderer GetComponent<SpriteRenderer> returns for the blank sprite is no longer clear.

I build the list with the two base types first, then append only those requested types not already in it. The order stays the same: renderer, collider, then the extras. Contains runs against the list before the append, so only the base pair is filtered out. Repeats among the caller's own types pass through as before. Array needs the System namespace, which this file probably already imports for Type. A test should check that a piece built with SpriteRenderer among its extras ends up with one SpriteRenderer carrying the blank sprite.